The Flow property on the Tiles page component is edited with the stock framework element picker. That picker lacks the folder-scoped element tree and other behaviour the rest of our editors offer. Picking the flow should feel the same as in our other editors, while still listing only Flows with the tiles-return behaviour and still requiring a value.

Today the Flow property is marked WritableValue. Its editor is DecisionsFramework's ElementRegistrationPickerEditor attribute, restricted to ElementType.Flow with BehaviorTypeName set to TilesReturnFlowBehavior. It carries RequiredProperty("Please select the flow") and sits under "Common Properties". The property grid therefore opens the framework's picker, not the ElementRegistrationSelector and element-tree controls we are building in Welnotec.Editors. Those controls load folders asynchronously and can offer a Create link.

The smallest fix is to point the attribute at Welnotec.Editors.Attributes.ElementRegistrationPickerEditor and keep the same constructor arguments: the Flow type array and the BehaviorTypeName named argument. The storage and validation attributes stay as they are. This depends on our attribute accepting that signature, which I still need to confirm. A test should check that the property grid resolves our editor, that only Flows with that behaviour appear, and that leaving the flow unset still fails with "Please select the flow".